In the minesweeper board script, the public array that records which cells hold a mine is called `isOpened`, and its comment says it tracks whether a cell has been opened. The code actually sets it only when a mine is placed, and reads it as "this cell is a mine". Anyone reading the front-tile win logic or writing tests is misled into thinking it holds reveal state. The field and its comments should say what they mean, a per-cell mine flag. Every place that reads it, including the tests, should keep the same behaviour.

Right now `BackTile` allocates a bool array of `sideLength * sideLength` entries named `isOpened`, with the comment "有沒有被打開過" (has it been opened). It clears the array in two places, at setup and when the board resets. During mine placement, a candidate cell `mn` is accepted only if `!isOpened[mn]` and it is outside the illegal zone. The cell is then marked true, given the mine tile, and its eight neighbours get their hint counts raised. The number-drawing loop skips cells where it is true. `GetTileTypeByPos` returns `TileType.Mine` when it is true. Nothing in this file treats it as reveal state, so the name and comment are simply wrong. Tracking of opened cells presumably lives in the front map.

I'm going with a pure rename to `isMine`, and I'm rewriting the comment to "是不是雷" (is it a mine). The other route would be to keep the name and fix only the comment, or add an alias property. Either one leaves the wrong name on a public field that other classes read directly, so neither is worth doing. Because the field is public, every outside reference has to change in the same pass, or the project won't compile. That means the win-reveal loop in `FrontTile`, which shows the mine stickers when `isWin`, and the `Mine` helper in `GameTests`. I also need to search the rest of the project for any remaining `isOpened` uses, such as other scripts, inspector-serialized data, or editor tooling. A serialized public field may lose its inspector value after a rename, but this array is rebuilt in code, so that probably doesn't matter.

Behaviour must not change. The existing tests should still pin mine count, the hint numbers around each mine, and mines being revealed on a win, all read through `isMine`. If the tests compile and pass unchanged apart from the rename, that confirms nothing else shifted.